Tool settings saved from the NI vision settings form do not come back when the camera loads its tools for the current product. The form writes each camera's tool string into an INI file under the PLC folder, named after the product number, with an "INI" section prefix. The camera and the template save both use the product's NI.ini, with a "相机" prefix plus the camera number. Every tool mode, including the empty-string clears, should write where the camera reads. Otherwise a saved inspection setup is silently lost on reload or product change.

Today the save routine in NIForm works through a Select Case on the tool mode. It fills the matching NI_* object from the numeric controls and the ER and Morphology flags, then calls SetINI. The section is "INI" plus NiCamera.CameraNum, the key is Num, and the file is AppDataPath & "\PLC\" & CInt(product) & ".ini". Modes 1 to 3 also have an empty-area check. When the gray-value image has zero width or height and the user answers Yes, the entry is overwritten with an empty string. Mode 0 always writes the empty string. Every one of these writes goes to the same section and file.

That location no longer matches anything else. The template save in the other part of NIForm is moving from "Pattern" in 模板.ini to "相机" plus CameraNum in the product folder's NI.ini. NiCamera now defines its tool-string section prefix as "相机". The form's own helper describes the tool file as AppDataPath\product\NI.ini. So whatever this routine writes lands in a file and section that nothing reads back. The user sees Save succeed and the button grey out, but the camera never picks the tool up.

The fix is to make every SetINI call in this routine use "相机" & NiCamera.CameraNum and AppDataPath & "\" & CInt(product) & "\NI.ini". That covers the tool-string writes for modes 1 to 18 and both empty-string writes on the Yes path of the empty-area prompt, in the English and the Chinese branches. It also covers mode 0's clear. If I moved the tool writes and missed a clear, a Yes answer or mode 0 would blank an entry in the old file and leave a stale tool in NI.ini. I could also go the other way and point the reader back at the PLC folder. But the template save and the camera code are already settling on NI.ini, so one file per product folder is the consistent choice.

I am keeping the inline path expression, with CInt on the product value, instead of routing through the new ToolFile property. ToolFile builds the name with CStr, so a product value such as "01" would give a different folder than CInt does. The template save in this form also uses CInt. Whether the two should agree, and which is right, still needs a look. The template save also concatenates PLC.AppDataPath directly with the number, with no backslash. SimulationFolder appends "Images" the same way, so AppDataPath probably ends in a separator already. Then my "\" produces a doubled separator, which Windows usually tolerates, but I want to confirm both forms resolve to the same NI.ini.

The flow stays the same otherwise. The tool string is still written before the empty-area prompt, so answering No still exits with that value on disk and the Save button enabled. The Finally block still re-enables the form. Modes 4 and later still write a single entry with no prompt. Mode 18 still uses ToInt16 and carries no ER or Morphology flags. The section and key scheme keeps one entry per camera and Num, so a later save still overwrites an earlier one across tool types.

A test should save a tool in each mode for a given product and camera. It should then check that NI.ini in that product's folder holds the tool string under "相机" plus the camera number, keyed by Num. It should check that the old file under PLC is not created or touched. Mode 0, and a Yes on the empty-area prompt, must leave an empty value in NI.ini. A No must leave the freshly written tool string. Finally, a round trip through the camera's load should bring back the same parameters.